Building the third-party transfer report for a task fails with a null reference when the task has no car information attached. Such tasks should still produce a report, with car-related fields simply left empty, so that data transfer to third parties is not blocked.

When the full report object for third-party transfer is built, CarActNo is read straight from objTask.CarInfo.actNo with no check. The very next assignment, CarBrand, already guards on objTask.CarInfo != null before touching carBrand, so the code plainly expects CarInfo can be missing and just misses it on the first line. The same gap exists further down, where the damages block tests taskData.CarInfo.CarInsurerDamages but not CarInfo itself, while the Na lookup right above it is guarded and falls back to null.

I follow the existing pattern: assign CarActNo only when CarInfo is present, and add a CarInfo != null check in front of the CarInsurerDamages test. CarActNo then keeps its default, and the damage list is not filled, which matches how a null CarInsurerDamages is already handled. Other unguarded CarInfo uses in this file still need a look. A test should build a task with CarInfo null and check that both paths complete without an exception and leave those fields empty.